Several Administration console functions misbehave, and other flows have no tests. "Increase version" does not raise the stored database version: it writes back whatever number the text box shows, and the displayed version is not refreshed. The consultant statistics grid shows empty cells because its columns do not match the data it loads. Syncing local tables such as purchase types into the global database fails for integer-keyed rows. The version increase, consultant statistics, table sync, adding a user to a group, and asking experts a question that its author can later edit should all work and be covered by tests.

The version handler in the admin form loads the "Version" row from the settings, then sets `value` to `Convert.ToInt32(txtBaseVersion.Text)`. It saves the row and stops there. The button therefore saves the number already on screen, so the version never goes up, and the text box is not reloaded afterwards. I want the handler to read the stored value, add one, save, and then call `ShowBaseVersion()` so the screen matches the database. I take the stored value rather than the text box because the text box can be stale or edited, and the database is the real record. The existing test already checks that "1" is shown. I rename it and extend it to answer the confirmation with "Yes", press the button, and check that both the text box and the saved `ConsSettings` row read "2".

Pressing the button opens a modal confirmation, which would block the test. I need a test helper that watches `Application.OpenForms` on a short timer and clicks a button whose text matches, with the '&' accelerator stripped. It must mark each dialog it has handled, so it does not click the same one again. The test stops the timer once the call returns.

In `gvStatRQCons`, the columns are bound to fields such as `Count_all`, `Close_all`, `Count_month` and `Close_month`. The statistics query probably returns columns named like those of the client grid, such as `RCount_all` and per-type question counts. That would explain why the cells come out blank. I rebind the existing columns to `QCount_all_1`, `QCount_all_2`, `RCount_all` and `QCount_month_1`, with matching captions. I also add two new columns, one for `QCount_month_2` and one more for the last count, probably the monthly request count. Both new columns need declarations and designer setup. The test adds one request for the administrator and asserts that every column in row 0 shows non-empty text and that `RCount_all` shows "1". Any column left with a wrong field name would then fail, named by its caption.

The sync code copies each cell into the property of a new instance with `SetValue`. Local tables probably return integers as a different numeric type than the property declares, for example a 64-bit value for an `int` property, so the reflection call throws. I wrap the value in `Convert.ChangeType` to the property's type. That is simpler than special-casing each type and also covers other numeric or string mismatches. DBNull is already skipped before the conversion runs, so it cannot break it. The test inserts row 7 into the local purchase type table, ticks only that table, syncs, and fetches ID 7 from the global table.

Separately, the XML-to-DataTable helper in Torbetra leaves every row in the Added state after `ReadXml`. Code that checks row state or uses `GetChanges` probably treats all loaded rows as new. Calling `AcceptChanges` makes the loaded data the baseline, so only real edits count as changes. The user-group flow most likely depends on this, but that still needs a look. The group test selects group 1, adds the first user, and checks that the counts in both grids swapped. It then marks the user as admin, saves, and expects a `ConsUserGroupLink` with `GroupID` 1 and `IsAdmin` true.

Finally, I add coverage for asking experts a question. The test enters text in a new question form and saves it, then expects a record with `TypeRQ` 1. It opens that record in Log view, selects the first question, and asserts `flagCanEdit`. This checks that the author can still edit their own question. If it fails, the edit-permission logic needs a closer look.